The GL trial balance report places its total row at a fixed row number taken from configuration. When the ledger has more rows than that setting allows for, the totals leave out rows or overwrite ledger data. The totals should always include every ledger row, however many there are.

Right now FormatNumeriColumns reads GLTrialBalanceReportTotalRowNum from app settings and uses it as TOTAL_ROW_NUM without checking it. The sum range ends at lastRow, which is TOTAL_ROW_NUM minus 2 and starts at row 2, as the E2:E48 example shows. The data in ds.Tables[0] plays no part in where the total goes. When the ledger rows run past lastRow, the formulas miss them, and a total row placed inside the data overwrites a ledger line.

I want a small fix that does not change existing reports. So I keep the configured value as a floor and take the larger of it and ds.Tables[0].Rows.Count + 3. If the ledger rows probably begin at row 2 under a header, the last one sits at Count + 1. That makes lastRow equal Count + 1, and the total sits two rows below the data. Other code that depends on TOTAL_ROW_NUM still needs a check to make sure it only uses this value. Tests should cover two cases. With at least three fewer rows than the setting, the position stays where it is configured. With more rows, the total lands at Count + 3 and the range reaches the last ledger row.